The Initialize cmdlet for this policy model drops the SecondsBetweenBackups value. When a user passes it, the object that comes back doesn't carry it, so the backup interval they asked for is silently lost. A supplied value should reach the result. The file also carries a using directive for the serialization utilities namespace that is no longer needed.

The builder creates the bindings model and copies over parameters only when their matching "Specified" flag is set. ResourceType is copied that way, so the model keeps its own default rather than the enum's zero value. Then Validate runs on the assembled object. SecondsBetweenBackups has a backing _SecondsBetweenBackupsSpecified flag, but it is never copied, so a value the user supplies never reaches _result or validation. I'll add the same guarded assignment right after ResourceType. Assigning it unconditionally would overwrite the model default when the user didn't pass it, which is exactly what the flag exists to prevent.

The EvteTo.Sdk.Nsx.Policy.Utils.Serialization using looks unused here and in sibling initializers, so I'll drop it. The build will confirm that nothing depends on it. Other initializers share this gap, for example a sampling interval and whole property sets on the IP address types, and they need the same fix. A test should check that the field is set when specified, that the default is kept when it is omitted, and that validation sees the supplied value.